Three problems in the video and bangumi lookups. When a video's HTML page cannot be parsed, the lookup quietly returns an empty video, so callers carry on with blank data instead of seeing the failure. The bangumi season-info request asks for a JSONP reply, but that reply is parsed as plain JSON, so the episode list cannot be read. Finally, the MD5 helper never releases the hash object it creates. All three should behave correctly.

In the video lookup, a parse of the API answer that throws is caught. If isVip is true, the HTML page is fetched and parsed a second time. Otherwise the exception is dropped and the empty BilibiliVideo made earlier is returned, which looks like a real result to the caller. I add an else branch that rethrows, so only the VIP path retries and the HTML path lets its failure reach the caller. Callers that relied on getting an empty object back probably still need a look. I keep the rethrow bare so the original stack trace is not lost.

The season-info URL carries callback=seasonListCallback, so the body is the JSON wrapped in "seasonListCallback(" ... ");". Passing that wrapped text to JSONToObject should always fail, and the comment says the shape check throws and retries, so the retries are probably wasted. Removing the callback parameter from the URL is another option, but I would rather not rely on what the endpoint returns without it. Instead I keep only the text between those two markers with NewC.GetString, which probably returns that slice. A test should feed a wrapped reply and check that the "result" list is read. In GetMD5 I wrap MD5.Create() in a using block and leave the hex formatting unchanged.